The import preferences for methods are never saved or restored. Users can choose what happens to new and existing items, but those choices are lost: nothing is written to the registry, and nothing is read back. The compound, analysis and chromatography preference classes each carry their own copy of the same mode properties and registry code, so the behaviour has drifted between them. I want method import choices to persist like the others do. I want all of these preference types to share one consistent implementation, so that they load and store settings the same way and cannot drift apart again.

Today `MethodImportPreferences.ReadFromRegistry` and `WriteToRegistry` only call `GetRegKey()` and throw the result away. Neither `newItemimportMode` nor `existingItemimportMode` is ever read or stored, and the returned key is not disposed. Meanwhile `CompoundImportPreferences` holds its own correct copy: two fields defaulting to ADD and UPDATE, matching properties, and read/write code that uses "NewItemImportMode" and "ExistingItemImportMode". `AnalysisImportPreferences` and `ChromatographyImportPreferences` each repeat the existing-item half of this. The method class is the odd one out, and the same registry code exists in three places.

My fix is to give `MethodImportPreferences` the real read/write code, wrapped in a `using` on the key. A value that is absent falls back to the current field value, exactly as the compound version does. Compound and analysis then derive from it and keep only their `Keybase` override. Chromatography keeps no override at all and becomes the method preferences under the name ImportManager refers to. I could have pushed only the existing-item mode into a shared base and kept a separate two-mode subclass for compounds. But every class wants the same shape, and one base with both modes is simpler than a two-level split.

There are edge cases. Analysis now also exposes and persists `NewItemImportMode`, which it did not before. Its doc still promises only that existing items default to UPDATE, so I must confirm the base defaults really are ADD and UPDATE, or compound's documented defaults change silently. Chromatography no longer supplies "ChromatographyImportPreferences" as its key base, so it will read whatever subkey the method class uses. Any value users already saved under the old name would stop being picked up, and I need to check whether that matters or needs migrating. I also need to make sure the method class has `using Microsoft.Win32` for `RegistryKey`. Callers that rely on property names should be unaffected, since `NewItemImportMode` and `ExistingItemImportMode` stay the same.

Tests should cover a round trip for each subclass: set non-default modes, write, then read into a fresh instance and get the same values. They should confirm that a fresh subkey leaves the defaults intact. They should also confirm that compound and analysis write under their own distinct `Keybase` and do not collide with each other or with the method preferences.